The poultry lagoon and slurry nutrient calculations, and the liquid storage volume conversion, are full of bare numbers such as 0.207, 0.345, 1.12, 0.6 and 7.481. The same nutrient factors are copied across several functions, so changing one means finding every copy by hand, and a reader cannot tell which value is which. These factors should come from one named shared place so they can be updated once and read clearly. The calculated nitrogen, P2O5, K2O and volume figures must stay exactly as they are now.

The NPK helpers for poultry houses each build a NitrogenPhosphatePotassium by multiplying a house count by literals. All the multi-flush lagoon variants use 0.207 for nitrogen, all the single-flush variants use 0.345, and the scraper-based slurry uses 0.996. All of them, liquid and solid, use 1.12 for P2O5 and 0.6 for K2O. The not-stirred liquid variants add a second retention factor of 0.65 for N, 0.35 for P2O5 and 0.7 for K2O. The not-stirred solid variants multiply by 0.35 and 0.65 for N and P2O5, and by 0.3 for K2O. Separately, the storage-dimension code converts total volume to gallons with 7.481 and to acre-inches with 27156d.

The problem is duplication and opacity, not wrong arithmetic. The 1.12 and 0.6 factors appear in every function, and a tweak to the per-house P2O5 rate would mean editing many lines and hoping none are missed. The project already has a Constants class, so I route these values through named members on it: Nutrient_N, Nutrient_N_1 and Nutrient_N_3 for the per-house nitrogen rates, Nutrient_N_2, Nutrient_P2O5_1 and Nutrient_K2O_1 for the liquid retention factors, Nutrient_K2O_2 for the solid K2O share, Nutrient_P2O5 and Nutrient_K2O for the common rates, and CubeToGallon and GallonToAcre for the unit conversions. I still need to check that each of those members exists and holds exactly the literal it replaces. A slip such as 0.345 versus 0.35 would quietly change reported nutrients.

Some literals are better left where they are, and deciding which is the main judgment call here. In the solid functions, the 0.35 on nitrogen and the 0.65 on P2O5 match the values of liquid-side factors, but they mean something else: the share going to the solid fraction rather than liquid retention. Reusing Nutrient_P2O5_1 or Nutrient_N_2 there just because the numbers match would link unrelated quantities. A later change to the liquid retention factor would then silently alter the solids result. So I keep those two as literals and replace only the factors whose meaning matches the named constant: the per-house rates, and the 0.3 K2O solid share, which gets its own constant.

Argument order is another place to be careful. MultiplyNumberByTwoConstants is presumably a plain product, so swapping the order of the two factors should not change the result. That matters in the multi-flush solid P2O5 call, where the per-house rate comes first, and in the K2O solid calls, where the solid share comes first. Writing each call in the natural reading order is fine as long as the multiplication really is commutative, which is worth a quick check of the helper's body. For the volume code, replacing 27156d with a constant keeps the division floating-point even if GallonToAcre is not a double. If it were an integer, integer division would not apply anyway, because the dividend InGallons is already floating, but the constant's type is still worth confirming.

No callers change. Every method signature stays the same, and all of these helpers are private static, so the change stays inside this file apart from relying on the existing constants.

A test should pin the outputs, not the form of the code. For each lagoon configuration (multi and single flush, stirred and not stirred, liquid and solid) and for slurry, it should feed a known house count and assert N, P2O5 and K2O against the values the literals produce today, with a tight tolerance. Using several different counts would catch a swapped constant. For storage, given fixed dimensions, the test should assert total gallons and acre-inches, for example that gallons equals cubic feet times 7.481 and acre-inches equals gallons divided by 27156.